Push notifications on Android are unreliable. A message that carries only data, with "title" and "body" in its payload, shows up without any text. A message that arrives while the app is in the background is shown through a foreground-service path, and its notification can disappear once the messaging service stops. Tapping a later notification can also open the app with an earlier notification's extras, and on Android 12 and newer the tap intent needs an explicit mutability setting. Every message, foreground or background, data-only or not, should show its own title and body and stay visible.

Right now the loop over `data.Keys` lets the data "title" and "body" replace the notification text only when `title.IsNotEmpty()` or `body.IsNotEmpty()`. For a data-only message both start out empty, so the payload values go in only as plain extras and the notification is built with no text. The fix is to drop those guards, so that a data "title" or "body" always sets the text and is also put on the intent. A message that has both notification text and data text already ended with the data value, so that case does not change. One thing to watch is that a data value now wins even when it is empty.

The pending intent uses the fixed request code `MainActivity.NOTIFICATION_ID` with only `OneShot`. With the same request code and no `UpdateCurrent`, Android probably hands back the existing pending intent with its old extras, so tapping a newer notification delivers stale data. Adding `UpdateCurrent` makes each notification's extras replace the old ones. Adding `Immutable` covers the explicit mutability flag that Android 12 requires; without it, creating the intent there probably fails. I keep the fixed id, because each new message replacing the previous one is intended.

The `APP_STATE` preference check sends anything other than "FOREGROUND" to `StartForeground`. That turns the messaging service into a foreground service, and its notification goes away when the service stops. Instead of fixing how the state is tracked, I post through `NotificationManagerCompat.Notify` with the same id in every case, which removes the state read from this method entirely. Whatever writes "APP_STATE" into "APP_LIFE" still needs a look to see whether anything else depends on it. The test should deliver a normal message, then a data-only one with title "Pump 4", then send the app home and deliver "Pump 5". It should assert that all three are shown as #100 on my_notification_channel with the right text.